DataGraph sits in MileRex.Data, even though it is channel-level state, and its chartID is a raw integer. That makes it easy to store a meaningless chart mode. The type should be grouped with the other channel sub-items, and chartID should be strongly typed. Every form and control that holds or sets a DataGraph, including FormCCDPLAY, must keep compiling and behaving exactly as before.

FormCCDPLAY keeps a public dg field of type MileRex.Data.DataGraph. Both constructors create one. panel_subwin_MouseEnter sets dg.chartID to 240 and pointIndex to -1. DataGraph is moving into the MileRex.Data.DataChannelSubItem namespace, and chartID becomes the Graphic enum, so this file no longer compiles. I am updating the field declaration and both constructor allocations to the fully qualified new name. The mouse-enter handler gets an explicit cast of 240uL to Graphic. I am keeping the ulong literal and adding a cast rather than inventing an enum member name. The numeric value stays identical, which keeps the behaviour unchanged. Other files instead add a using for DataChannelSubItem. Here I qualify the name fully so it matches the existing MileRex.Data.* style in this class.

Sibling consumers change the same way. FormAnalysis's dg field takes the new type, and the switch statements in DrawGraph compare (int)dg.chartID. Whatever is left unconverted still needs a look. A test should confirm that entering the subwindow still leaves chartID equal to 240 with pointIndex at -1. It should also confirm that both constructors still produce a fresh graph.